Several playoff and campaign scripts use cryptic or misleading local variable names. Examples are a bracket variable called `r`, `bracket2`, `score1`/`score2`, `tc`, `q`, and `playoffDate` for playoff data. These make the record display and bracket lookup logic harder to read and review. The names should say what each variable holds, and game behaviour should stay exactly the same.

In the campaign controller, the playoff progress code fetches the player's bracket into a local `r`. It then reads `teamA`/`teamB` and the win counts from that local to fill `win` and `lose` from the player's side. `GetMyRoundBracket` also loops over `rounds` with a loop variable named `r` and returns the first bracket where `playoffs.team` is either side. Both are single-letter names for the same concept in two scopes. When reading the win/lose swap, it's easy to lose track of what `r` is. I'll rename the first to `myBracket`, since it is specifically the player's bracket. I'll rename the loop variable to `bracket`.

This is a pure rename. The conditions, the order of the teamA/teamB checks, and the early return stay as they are, so the null check and the case where the team is on neither side behave as before. I'm not restructuring the loop, for example by merging the two branches into one `||` condition. That would widen the scope of a naming pass. The related scripts (PlayOffsLogic, StandingsController, PlayOffSimulator, ConferenceItemSelector) get the same treatment together. No new tests are needed beyond confirming that it compiles and the playoff record display is unchanged.